The ad manager fetches its configuration over plain http, in both the normal path and the dummy-ad test mode. It should request it over https instead, so configuration loading keeps working where unencrypted requests are refused or discouraged.

Configuration builds its request address from the CONFIGURATION_URL constant, which is probably what QUERY_PATH starts from before appending the app, ADID, platform and version parameters. When Profile.IsDummyAD is set, the property logs a banner and returns a separate hard-coded test configuration address. Both begin with http://. I only need to change the scheme in these two places. Rewriting the scheme at request time, or adding a setting for it, would add machinery for a value that never varies.

The dummy-ad address has to change too. Otherwise the test mode would still fetch over http and behave differently from production. I still need to check that both endpoints actually answer on https. The query-string building stays as it is, so the existing assertion that QUERY_PATH contains "&platform=go&device=phone&av=3" should still hold. A test should also assert that QUERY_PATH starts with "https://", so the scheme cannot quietly drift back.